The Scalar class in the foundation blocks is a hollow shell. Its constructors keep nothing: name, type, size and id stay at their defaults, and a scalar created with a parent Thing is never attached to that Thing. Equals returns false even for the same instance, so Contains and Remove never match, and every Scalar hashes to 0. ToString returns an empty string. HasValidation is always true. RequiresScalarSize is always false, even for string types. Scalar needs to behave as a real model field so that Things, their keys and load/save round trips work.

Today every Scalar constructor has an empty body. A scalar comes out with a null name, a default type, no size, Guid.Empty as its id and a null validations list. Passing a parent Thing does nothing. The Id setter only overwrites the field. Equals always returns false, GetHashCode always returns 0, ToString returns "", and HasValidation returns true whatever the list holds. RequiresScalarSize returns false for every ScalarType. As a result, nothing that keys Things by scalar id, looks scalars up in lists, or shows them in a UI can work.

I'll make the four-argument constructor taking a parent, name, type and Size the single real one. It stores the name, type and size, assigns Guid.NewGuid() to the id, and creates an empty validations list. If the parent is non-null, it calls parentThing.AddScalarField(this). The other constructors chain to it. The ones without a size pass new Size(0), and the int overloads wrap their dimensions in Size. I'm not duplicating the assignments in each constructor because they would drift apart. Registration with the parent happens last, after the id exists, because Thing stores scalars in a dictionary keyed by Id. AddScalarField also sets the scalar's ParentThing.

That id keying shapes the Id setter. When a scalar is loaded from a file its id is overwritten, so the parent's dictionary would still hold the scalar under the old Guid. The setter therefore remembers the old id, assigns the new one, and tells the parent through _parentThing.ChangeId(oldId, this) so the entry is re-keyed. Thing gets matching ChangeId overloads for Scalar and Relation. Those overloads rebuild the dictionary so the scalar keeps its place, which matters because ScalarFieldNames and Keys report scalars in order. One edge case: a scalar with no parent just takes the new id. Another: if the old id isn't in the dictionary, or equals the new one, the re-key leaves the dictionary as it is.

Equality will be by Id, with GetHashCode delegating to _id.GetHashCode(). That way a scalar read back from a file equals the one that was saved, and List operations behave. I chose Id over reference equality for the round trip, and over name equality because names can be edited. ToString returns the name so PropertyGrids and lists show something useful. HasValidation becomes a null-safe count greater than zero. RequiresScalarSize returns true for String, StringFixedLength, AnsiString, AnsiStringFixedLength, NString, NAnsiString and Binary. That list follows the types whose columns the database scripts size; I should still check those scripts against it.

Thing has to change alongside this: a real constructor that creates the dictionaries and an id, plus AddScalarField, ChangeId and the accessors that return contents. Tests should pin down several things. A scalar built with a parent appears in that Thing's scalars and has the Thing as its parent. After a scalar's Id is reassigned, GetScalar finds it under the new id. Adding key scalars keeps their order, and ScalarFieldNames lists names in order. Two scalars with equal ids compare equal. RequiresScalarSize separates string and binary types from the others.